The generic search form no longer matches the search control or the form contract it implements. The search control now raises its item-selected event with the search-specific handler and event-args types, and the form interface now takes its custom filter as a QueryObject. The form still uses the older item-selected types and only accepts the older filter form. The form should build against the current contract and should still forward item selections from its embedded search control to its own subscribers. Callers that go through the interface should be able to set a data source with a QueryObject filter.

SearchBaseForm<SB> hosts a SearchBase and re-exposes that control's item selection. It keeps a private ItemSelectedHandler field of type ItemSelectedEventHandler. It exposes an ItemSelected event whose add and remove accessors use a lock-free retry loop: Delegate.Combine or Delegate.Remove builds the new delegate, Interlocked.CompareExchange swaps it in, and the loop retries if the field changed in the meantime. At initialization it subscribes searchBase_ItemSelected, which takes ItemSelectedEventArgs, to searchBase.ItemSelected. SearchBase now declares its event as SearchItemSelectedEventHandler, so that subscription no longer type-checks. The form's own event is probably expected to carry the same type through ISearchBaseForm.

The fix for the event is to move the field, the event, the locals inside both accessors, the subscription and the handler parameter over to SearchItemSelectedEventHandler and SearchItemSelectedEventArgs together. The retry loop stays as it is and only its types change, so concurrent add and remove keep their current behaviour. I want every one of these places to agree. The accessors cast the result of Delegate.Combine and Delegate.Remove, but a leftover old type would not compile, because the locals, the casts and the CompareExchange on the field must all share one delegate type.

For the filter, ISearchBaseForm now probably declares SetDataSource with a QueryObject as its first parameter. The form's public SetDataSource probably still takes a FilterObject. I could change that public signature, but existing callers that pass FilterObject would then break. Instead I will implement the interface member explicitly. It converts the QueryObject with OlderSearchFilters.ToFilterObject and delegates to the existing method, passing the reference table, natural key, allowed references and arguments through unchanged. This keeps the conversion at the contract boundary, and there is only one real implementation of data-source setup. It matches how this class already implements ISearchBaseForm.Tag explicitly.

There are edge cases to check. I still need to look at how ToFilterObject treats a null customFilter, because "no custom filter" is likely a common call, and the FilterObject overload must receive whatever it already expects for that case. searchBase_ItemSelected now receives the new args, which carry more than before: an owner and execution options alongside the item, table short key and natural key. The body still needs a look to confirm it only reads members that the new args type keeps. SearchBase now casts its ParentForm to ISearchBaseForm to read Title, so this form's Title needs to be reachable through the interface. That should hold, but I will confirm it.

A test should check several things. First, a handler added through ItemSelected receives the event when the embedded SearchBase raises it, and a handler that was removed does not. Second, adds and removes from several threads leave the expected invocation list. Third, calling SetDataSource through ISearchBaseForm with a QueryObject leaves the form in the same state as calling the FilterObject overload with the converted filter, and a null filter behaves like it does today.